In the project query command, clicking the button several times opens several query forms. If the user confirms an earlier one, the result is read from the newest form instead. The result should come from whichever form the user actually confirmed.

OnClick builds a fresh Form_XMQuery on every click and stores it in the shared frm field. It wires SelectMessage straight to frmTF_SelectMessage, which reads the result through frm. The comment even admits that frm always points at the latest form. So with two forms open, confirming the first one makes the handler read from the second one's state. Each form is non-modal because it is opened with Show, so nothing stops this.

I don't want to change frmTF_SelectMessage's signature or add a per-form lookup. Instead I capture the new form in a local dlg and subscribe an anonymous delegate that sets frm back to dlg before calling the existing handler. Any other use of frm inside that handler then sees the confirmed form. The comment needs rewording to match. A test should open two forms, confirm the older one, and check that the query result reflects that form.